Every time a sheet of the three-phase horizontal separator report is printed or previewed, the page-printing handler creates a set of fonts and a pen and never releases them. The "Sheet N of 10" counter on each of the ten sheets also builds its own new font on every call. Over repeated previews and print jobs these GDI objects pile up until they are finalized, which can exhaust handles in a long session. The printing code should release everything it creates for a page once that page is drawn, and the printed output must look exactly as it does now.

The print-page handler runs once per sheet. At its top it creates several fonts (drawfont, drawfont1, drawfont1_5, drawfont2, drawfont3, drawfont4, drawfont5) and blackPen. Then, depending on the page counter, it draws one of ten sheets. Each branch draws its "Sheet N of 10" counter with a Times New Roman 12 bold font that it constructs inline inside the DrawString call. After the branch, the handler increments page. None of these objects is ever disposed, so a full ten-sheet job leaves seven fonts and a pen per sheet, plus the inline counter font, waiting for the finalizer. Previewing and then printing doubles that.

The inline counter font is the awkward part. Because it is created as an argument, there is no variable to dispose. So the first step is to hoist it into a local next to the other fonts, called counterfont, with the same family, size and style. Then all ten counter calls use it. The text and positions stay exactly as they are: 670, 90 on sheets 1 to 9 and 660, 90 on sheet 10, as the existing comment explains. Only the font argument changes, and the new font matches the old one exactly, so the rendered counter is identical.

Next, everything gets disposed at the end of the handler, after page++. I considered wrapping each object in a using block. With nine disposable locals that would nest the whole ten-branch body very deeply, or need a long chain of stacked usings around a method this large, and that would reshape code I am not otherwise touching. Making the fonts class-level fields created once would also work, but it changes their lifetime and forces cleanup elsewhere in the form. Explicit Dispose calls at the tail keep the change inside this one method and leave every branch untouched.

The edge cases are about control flow. The disposal only runs if execution reaches the end of the method. The existing comment on sheet 10 says a null image in pictureBox1 throws, and in that case the disposals after page++ are skipped, as page++ already is. I also need to check that no branch returns early; from the structure, the branches appear to fall through to the shared tail, but that needs a look across the full method. Disposing after page++ is harmless, because page is a plain counter and nothing after the increment uses the fonts or pen. I should also make sure that none of these fonts or the pen is stored anywhere that outlives the call, such as being assigned to a control. Otherwise disposing it would break later drawing. They appear to be used only for DrawString and DrawLine-style calls on e.Graphics.

Nothing else in the project should need to change. The fonts are locals and their construction stays the same. The only new name is the local counterfont. The comment about the hard-coded sheet total still holds, and I am not changing the page == 10 termination logic.

For testing, the main thing to pin down is that the printed and previewed output is unchanged on all ten sheets, especially the counter text, font and position. The second is that repeated print previews no longer grow the process's GDI object count, which can be checked in a task manager's GDI column across several preview cycles. It is also worth one run that finishes a full job to confirm no ObjectDisposedException surfaces between sheets.